The DAQmx analog output plugin does not report hardware-timed output as available. SupportedTimingTypes offers OnDemand and Single, so an analog output task cannot ask for sample-clock timing, for example a finite run at a set rate. It should report OnDemand and SampleClock, narrowed by each channel's capabilities, so buffered waveforms such as a sine can be written with a sample clock.

SupportedTimingTypes starts from a fixed seed of OnDemand and Single. It then narrows that set with the timing types of each channel's SourceCapabilities, and with no channels it returns the seed unchanged. Because SampleClock is not in the seed, narrowing can never add it, whatever the device supports. Single is the wrong base for analog output, which is either software-timed or clocked. So the fix is to change the seed to OnDemand and SampleClock, and to update the comment to match. I am not adding special cases per device, because the per-channel narrowing already trims the set down to what each device supports. The BusType alias goes in too, probably to keep the Plugin and Reflection types consistent across the reworked files.

To check the edge cases, a test should confirm three things. With no channels, exactly OnDemand and SampleClock come back. A channel whose capabilities include SampleClock keeps it. Single is never reported. The example that calls CreateTimingOperations with TimingType.SampleClock, then writes and starts, should also work end to end against the simulated driver. I still need to confirm that each channel's SourceCapabilities lists SampleClock where the hardware supports it.